The dashboard endpoints GetNewDefinitionList, GetAllCommentList and GetCommonInboxObject are only tested with a valid session. Nothing checks what a caller with an unknown session id gets back. Each endpoint should answer such a call with the standard invalid-session error, so clients can tell an expired login apart from empty data.

The dashboard test currently signs in and exercises GetAllCommentList and GetCommonInboxObject through the post helper with a valid kid. It checks comment text and the "My tasks (3)" label. It never sends an unknown session. I want every dashboard action to reject a bogus session the same way the rest of the API does, by returning the DMS.SESSIONDB_INVALID code. The server side for these actions probably still needs a look to confirm that each one checks the session before doing work.

For the test I loop over the three action names and call a fresh Browser's PostJson directly, rather than using post(kid, …). That helper supplies a real session, and I need to control companyid and sessionid myself. I use companyid "0001" and sessionid "NOSUCHSESSION", and pass MyTasks as data so each action gets a plausible payload. A containment check on the response is enough: it holds whatever envelope wraps the error code. It stays loose about message wording, while still failing if any action returns data instead of rejecting the session.